The delete routine in the Uhrady namespace still calls the database helper as Core.Database, both for the command's connection and for closing the command. That path no longer matches where the helper lives, so the file breaks the build. It should use the current location, and deletion should behave as before.

The delete routine builds a "DELETE DOKLADY_Uhrady WHERE ID=" command. It sets the command's connection from Core.Database.Connection, runs ExecuteNonQuery, and in the Finally block calls Core.Database.Close(cmdDelete). The rest of the project now reaches the same helper as Core.NETCore.Database, as the Licence and Print code do. So the old qualification is probably what stops this file from compiling. The same rename touches several files, so a project-wide search for any remaining Core.Database references still needs doing.

I am only correcting the namespace path in those two places. I considered an Imports statement or a shorter relative name, but the neighbouring files spell out the fully qualified name, so I'll match that. I am not touching the SQL text, the locked-period MsgBox branch, the Catch path, or the fact that the affected-row count goes unchecked. A test should check that deleting an existing ID removes the row and still returns True, and that the command is closed in Finally on both the success and the error path.